Checkbox cells in our data grids all hard-code the Popup flat style, and it is repeated across many forms. We want one shared setting for the checkbox cell look, so the style stays the same everywhere and can be changed in a single place.

Today the speaker lines list builds its checkbox column by giving it a new DataGridViewCheckBoxCell template and setting that template's FlatStyle to FlatStyle.Popup. Every row cloned from the template gets that style. The same literal appears in many other forms: the zone list, the Zalrovio mics list, the net domain form, the Cobranet sources, serial ports and FlexNet. Some set it on a column template and some on a single cell created per row. Because each copy is separate, changing the look means hunting down every one, and a missed copy leaves one grid out of step with the rest.

I'll add a shared CHECKBOX_CELL_FLATSTYLE value and assign it wherever Popup is hard-coded now. It keeps the Popup value, so nothing changes on screen. I still need to check where it is declared so that all these classes can reach it without qualifying the name. The per-cell cases in serial ports and FlexNet need the same swap as the template cases. A test, or a quick look at each grid, should confirm that every checkbox cell still renders with the Popup style.